Several console messages and registry calls in the profile conversion and migration flow carry leftover noise. Plain messages with no placeholders are still written as interpolated strings, an exception is stringified by hand inside an interpolation, and the calls that register the profile with FSLogix wrap values in interpolated strings and qualify static members through the class name for no reason. This makes the code harder to read and draws analyzer warnings. The wanted outcome is that this code reads cleanly and lints clean, with exactly the same console output and the same values reaching registry population.

The copy, restore, unmount and registry steps write their progress through DebugConsole.WriteLine. Many of these messages, such as "\nFinished Copying!", "Migration Complete!" and "Failed to configure registry...", use the `$` prefix even though they have no placeholders. The unmount failure path builds its message from `{e.ToString()}`. The two FSLogixRegistry.Populate calls pass `$"{Program.TargetUser.Username}"` and `$@"{TargetDir}"` or `$@"{Program.TargetDir}\Profile_{sam}.VHD"`, mixing qualified and unqualified access to the same statics within a few lines. None of this changes behavior, but it adds noise and triggers common IDE and analyzer suggestions.

There is no bug behind this, only accumulated style drift. My approach is to drop `$` wherever a string has no holes, and to let interpolation call ToString on `e` implicitly. The Populate arguments become the plain values TargetUser.Sid, TargetUser.Username and TargetDir, and the one path that still needs composition keeps `$@"{TargetDir}\Profile_{sam}.VHD"`. I will not touch the messages that do interpolate values, such as the ones built from matchedPath, sam or DiskUtil.GetVolumeSerialByLetter, and I will not change exit handling or control flow. The aim is a purely cosmetic pass.

Unwrapping the arguments needs some care, because it is not automatically neutral. `$"{x}"` produces an empty string when x is null, while passing x directly hands Populate a null. I need to confirm that TargetUser.Username and TargetDir are strings, so the call still compiles, and that they cannot be null at this point, or that Populate copes with null the same way it copes with an empty string. If either assumption fails, I should keep a null-coalescing fallback rather than silently change what gets written to the registry. The `{e}` case is safe because a caught exception is never null and interpolation calls the same ToString.

Dropping the `Program.` qualifier only works if this code lives in Program, or in a scope where TargetUser and TargetDir bind to the same static members. The nearby unqualified use of TargetDir suggests that it does. Still, I should check that no local, parameter or nested member named TargetUser or TargetDir shadows them. Nothing outside this method should need to change.

A test should establish that behavior is identical. For each path, Populate should receive the same SID, username and VHD path as before, including the `\Profile_{sam}.VHD` suffix in the migration branch. The console text for the copying, unmount-failure and completion messages should match character for character, including the leading newline. If practical, a case where the username is null would show whether the unwrapped argument differs from before.